Several test classes each carry their own private copies of the same reflection helpers: reading a private field and invoking a non-public method. Some use different names for them, and others inline the reflection calls. One shared set of helpers is wanted, so the tests stay consistent and easier to maintain.

This test class defines a private static Feld<T> that reads a non-public instance field by name. It also defines a Rufe that invokes a non-public instance method and returns nothing. Another class repeats Feld and inlines GetMethod/Invoke for CanClose, OnValidating, OnDoubleClick and OnMouseUp. A third class names the same pair Get and Call. The duplication exists only because no place held the helpers. I am moving both helpers into one internal static class and pulling it in with a using static directive. That way call sites like Steuer and Klick keep calling Feld and Rufe unchanged, and nothing needs a class-name prefix.

The shared Rufe has to return object, because CanClose's bool result is used. This class ignores the return value, so that is harmless here. Lookups go through o.GetType(), which probably still finds protected Control methods like OnMouseUp through inheritance, but that is worth a look. The BindingFlags are the same as before. Whether System.Reflection is still needed here depends on the rest of the file. The existing tests should keep passing unchanged, and that is what confirms the move.